The companion hall screen, UIJewelryDaTing, is hard to read and review because its locals have meaningless names like num, num2, num3, num4, num5, flag and text. This is worst in SetSelectBag, where the scroll-centring arithmetic is impossible to follow without tracing every variable. The same naming problem runs through the related jewelry store and other UI code being cleaned up alongside it. I want these locals given names that say what they hold, so the logic can be understood and safely changed later. Visible behaviour must stay exactly the same.

Three spots in this class carry placeholder names. The loop that builds the head list unboxes each key of JewelryStoreManage.m_JewelryShiNvData into num. It uses num to look up the config and stores it as the line's m_UserData. It then copies it into temId so each click delegate captures its own id. The close-level display has two text locals, one per branch, and a float num holding the experience ratio. That ratio is capped at 1f before it goes to m_closeProgress. SetSelectBag is the worst case. There, num, num2, num3, flag, num4 and num5 stand for the final slider position, the offset up to the chosen head, the total content length, whether the chosen head has been reached, the list line index and the current key.

The code works; it is just hard to reason about. The comments already explain the intent, for example that heads before the chosen one add their full scaled size and that the chosen head adds only half of its growth. But the reader has to map each comment onto a numbered variable by hand. I'll give each local a name matching its role: shiNvId for the key in both loops, lineIdx for the element index, offset, totalSize, found and scrollPos in SetSelectBag, expRatio for the progress fraction, and closeTipsText for the formatted tip. Using the same shiNvId in both methods makes the pairing visible. That matters because SetSelectBag assumes one line per key in the same order the list-building loop produces.

I'm deliberately limiting this to renames. The code invites bigger changes: SetSelectBag could iterate m_ListElement directly and read m_UserData instead of re-walking the keys, and the two branches of the close-tips block could share one formatting call. Each of those would change behaviour in ways worth reviewing on their own. For example, reading m_UserData would quietly fix or mask the index-shift issue the comment warns about when a key has no config. Mixing that into a naming pass would hide a real change among cosmetic ones, so it stays out of scope.

The edge cases to preserve are all about identical semantics. temId must remain a fresh local inside the loop body so each delegate keeps its own id; I only change what it is assigned from. The two closeTipsText declarations sit in separate if/else blocks, so reusing the name does not clash. In SetSelectBag, scrollPos stays initialised to 0f and then assigned once. The found flag must keep its exact role: once it turns true, offset stops growing. The ratio must still cap at 1f when exp exceeds the level requirement. I also need to check that no new name shadows a field. Everything referenced through this, such as m_listShiNv, m_closeTips and m_showId, is qualified, so that looks fine.

The same treatment goes across the related files in this pass. In JewelryStoreManage, the key loops get maidId, CalculateSongLiTotalLevel gets totalLevel, and the colour-field parsing gets colorField and parts. The bare boolean in the gift check becomes canGift. ItemEquiQianghua and GuildBaoming get their numbered locals replaced the same way. Each of these is mechanical, but I need to rename every use within the scope so nothing still refers to an old name.

There is no logic to test beyond "nothing changed", so checks should pin down current behaviour rather than new behaviour. Selecting a head in the middle of the list should still scale it to 1.1 and centre it: scroll position equals the summed preceding sizes plus the half-growth, minus half of m_fSliderRange. m_fElementRange and m_fSliderMax should come out as before. The close progress should read 1 when exp exceeds the requirement. With no server data, the display should still show 0 against the level 1 requirement. Clicking each head should still open that head's own id.